Collision category masks are written as bare numbers all over the actor code. Examples are 16 for rigid objects, 1 for the player, 64 for sensors and 2 for enemies, with a mix of decimal and hex forms. Nobody can tell what a hit check targets without recalling the bit layout, and a typo goes unnoticed. I want each mask to say which category it means.

Here, the HitAttribute set up after the initial velocity is applied uses `(ushort)16` as its category mask. CheckAttachToRigidObject builds an ObjectAttribute with the same `(ushort)16` and passes it to GetHitRectangleObjects. Other actors hard-code the same kinds of values. Some write 16 and some write 0x0010 for rigid objects, some write 1 or 0x0001 for the player, and the sensor check uses 64. Those numbers are really fixed category bits, but that meaning lives only in people's heads. One shared named set of bits under Common, cast to ushort at each call site, fixes that across every actor. Defining a local constant in each file would not, because the values would still be duplicated and could drift apart.

This is a rename only. RigidObject must equal 16, Player 1 and Sensor 64, so no collision behaviour changes. The team arguments (255, NULL, ALL, Team2) and the Group stay as they are. I still need to check that the other places using 2 for enemies map to the intended value. A test should confirm that the attach-to-rigid-object and player-hit checks return the same hits as they do now.